The pricing helpers choose a price formula from an item's stored price method, but the names they match against describe the wrong thing. "Discount" actually returns a fixed currency amount, and "Percentage off list" really computes a percent of list price. The markup and margin names are also loose. Anyone reading or extending these calculations is misled about what each method does. The helpers should refer to the price methods by names that say what each formula computes, the same names used across the app. No calculated price should change.

There are two switch statements on itemMaster.Vals.Price_Method in this helper. One prices kits from a cost that KitComponent.GetKitCost gives. The other prices ordinary items from Current_Cost or Standard_Cost on the item master. Both compare the stored integer against members of the PricingMethod enum and pick one of six formulas: the raw UOfM_Price, a percent of List_Price, a markup on current or standard cost, or a margin on current or standard cost. Every formula except the first scales by Qty_Base_UOfM.

The formulas themselves are fine. The problem is the labels. PricingMethod.Discount leads to a branch that returns priceList.Vals.UOfM_Price as-is, which is a currency amount and not a discount. Percentage_Off_List computes UOfM_Price / 100 × List_Price, which is a percent of list and not a reduction from it. The markup names, such as Percent_of_Current_Cost__and_Markup with its doubled underscore, and the margin names are clumsy and unlike the rest of the app. A maintainer who trusts these names could "fix" a formula that is already correct.

I will switch both methods to the Pricing_Methods enum. Its members say what each branch computes: Currency_Amount, Percent_Of_List, Percent_Markup_Of_Current_Cost, Percent_Markup_Of_Standard_Cost, Percent_Margin_Of_Current_Cost and Percent_Margin_Of_Standard_Cost. I could rename the members of PricingMethod in place instead. But keeping two enums that describe the same stored field invites drift, so these helpers should use the one shared definition. The formula bodies and comments stay exactly as they are. The markup example (25% on a cost of 8 gives 10) and the margin example (8 / 0.8 = 10) still hold.

The real risk is the integer values. Price_Method is compared as an int, so this only keeps behaviour if each Pricing_Methods member has the same value as the PricingMethod member it replaces. I need to check that member by member, including the ordering. If the enums differ, every case label would silently match a different stored value. The margin branches still divide by (1 − UOfM_Price / 100), so a 100% margin still divides by zero. That is unchanged, and I am not touching it here. A Price_Method value that matches no case still falls through to whatever code follows each switch, and that code is unchanged.

Other places that reference PricingMethod probably need the same move: other pricing helpers, presenters, and any UI mapping. Once nothing uses it, PricingMethod can probably be removed, but I need to search the whole solution for uses first. The Pricing_Methods definition may also need to be reachable from this namespace.

A test should pin down the mapping from raw stored integers to results, not the enum names. For each Price_Method value, build an item master, price list and list price, and assert the price each helper returns. For example, a markup of 25 on a cost of 8 with Qty_Base_UOfM 1 should give 10, and a margin of 20 on a cost of 8 should also give 10. Percent of list and currency amount need cases too. The kit helper should be covered as well as the item helper. Those values should be the same before and after the rename.